In the achievement code, some local names mislead readers. The stat read and then incremented is called `ach`. The counter that actually holds a bit mask of owned uniforms is named as if it were a count. An unused boolean catches the result of storing stats. This makes the logic harder to follow and easier to misuse. The names should say what the values are. Behaviour must not change.

The stat increment path calls RequestCurrentStats. If that succeeds, it reads the stat for `tag` into `ach`, adds `increase`, writes it back with SetStat, and assigns StoreStats' return value to `tmp`, which is never read. I'm renaming `ach` to `statValue` and dropping the `tmp` assignment so StoreStats is simply called. The call must stay: it is what persists the value. The uniform method's comment already says the counter is a bit mask (uniforms 0, 2 and 3 give 13), yet the local is `numberOfUniformsPlayerOwns`. Calling it `ownedUniformsMask` matches what ToBinary receives.

This is purely a rename. The GetStat/SetStat/StoreStats sequence and the bit-setting stay as they are, so behaviour should be identical. That includes the existing constraint that `numberOfUniform` must be 0 to 31 or BitArray.Set throws. A test, if one is wanted, should check that a stat increment still stores the sum. It should also check that setting uniform bits on a mask like 13 gives the same result as before. The companion renames elsewhere follow the same spirit, such as `sqrDistance` for the squared-distance argument.